The sales-slip query form still talks to the old data layer, and it no longer fits the rest of the project. Slips are loaded and saved through an old access class. Printing is blocked for every sales-type slip whenever an application flag is on. The real rule should be: a draft slip must not print while the system setting requires an audited slip. Saving a customer evaluation goes through an update call with an incomplete WHERE clause. The product picture window is driven by the product name column, not the product ID. I want the form moved onto the shared business layer and these behaviours corrected.

Today this form reads the selected slip by casting the result of `o_Piao_OutDal.GetModel` to `Parameters.o_Piao_Out`. It prints through `Common_Client.Helper.PrintPiao`, using the trimmed slip number. It refuses to print when `方式 == "销售"` and `_App.Model_ok` is true. It saves the evaluation through `o_Piao_OutDal.UpdateData` with the condition string "WHERE 单据ID=", which has no value after the equals sign. For the picture window it checks `isV` and assigns `_SP_Code` from the `SP_MingCheng` cell. Several `using` directives bring in `Frame.LinQs`, `Frame.Class`, `Query.Service` and `Models` for these calls.

The sibling forms are moving the same way. They load slips through `biz_Piao_Out.Query_oByID` and read fields such as `票状态` and `销售票ID`. So this form should load through `biz_Piao_Out.Query_oByID` as well, which returns the typed object directly. The print guard should express the intended rule: block when `票状态 == "草稿"` and `global_Set.isPrintMustCheck` is true. Checking the slip type against an app-wide model flag blocks the wrong set of slips. Printing should go through `ToPrint.print_销售单`, passing the slip's `销售票ID` rather than the raw grid text, with the group name from `cb_分组查询` as before.

For the evaluation I use the `评价` field and save it with `biz_Piao_Out.Modify(查询客户, "评价")`. That writes only the one column and does not rely on a hand-built WHERE fragment. The input dialog becomes `Frame.FrmD_菜单项Input`, keeping `CaptionText` and `returnText`. Text longer than 40 characters is still cut to its first 40 before saving. I could patch the old `UpdateData` call by adding the ID to the condition, but that would leave the form on a layer that the other forms are leaving.

For the picture window, following only while the form is `Visible` is a better test than the separate `isV` flag. It matches what the user actually sees. The window should receive the value of the `商品ID` cell through `Show_图片`. A product name is not a reliable key. A null current cell still passes null, so I need to check that `Show_图片` handles null without throwing. After that, the window is made visible and focus comes back to this form, as it does now.

Once these calls are replaced, the old `using` lines for `Frame.LinQs`, `Frame.Class`, `Query.Service` and `Models` can go. I still need to check that no other code in this file depends on them. The grid must actually expose a `商品ID` column. The slip grid's first cell must hold the slip ID that `Query_oByID` expects. Both depend on the query that fills the grids, which probably changes alongside this form.

Tests should cover four things. A draft slip is refused for printing when `isPrintMustCheck` is on and prints when it is off. A non-draft slip prints in both cases. An evaluation of more than 40 characters is stored as its first 40, and only the `评价` column changes. Moving through the detail grid updates the picture only while the picture window is visible, and it uses the product ID.